Several layout and paint routines in GCheckBox still use placeholder local names such as num, font2, x2 and y2. This makes it hard to follow the code that computes the text area, the preferred size and the drawing. The confusion matters most around disposal, because the skin-supplied font has to be released while the control's own Font must not be. I want these locals renamed to describe what they hold: the gap between box and text, the font used for text, and the text origin. Behaviour, layout results and painting must stay exactly the same.

In GCheckBox, the method that works out the space left for text keeps the spacing between box and text in a local called num. It sets that local to zero when CheckSize is empty. It then subtracts the value from the height in the stacked cases and from the width in the side-by-side cases. GetPreferredSizeCore and the paint routine both start from Font. They copy it into font2 and may replace it with whatever skinItemState.GetFont returns. They measure and draw with font2, and they dispose it only when it differs from the original. The paint routine also gets the text origin back from CalcButtonTextGlyphPos through two ref locals called x2 and y2, next to x and y, which hold the check box position.

None of this is wrong. The problem is that the names say nothing. A reader has to trace font2 to learn that it is the font that may be owned by the skin and needs disposal. They also have to find out that x2 and y2 belong to the text, not to the glyph. That tracing is exactly where a dispose mistake or a swapped coordinate could slip in during later edits.

I plan to rename by meaning. num becomes gap, because the existing comment already calls it the gap between box and text. font2 becomes textFont in both methods. x2 and y2 become textX and textY. I am leaving x and y alone. Together with the local rect, they already read as the glyph's box once the text pair is clearly named. I also considered pulling the font acquire-and-dispose pattern into a shared helper, or a using-style wrapper, because the same idea appears in two methods. I decided against it. The dispose is conditional and comes after every drawing branch, and restructuring it would change control flow in a change that should be purely cosmetic. Renaming keeps each method line-for-line equivalent.

The edge cases to respect are the ones the names now make visible. If the skin returns the same font instance, textFont != font is false and nothing gets disposed. If it returns a new one, that font has to survive both the GDI+ and the GDI text paths and every text-effect branch, and it is disposed only afterwards, as the existing comment says. The gap still drops to zero only when checkSize.IsEmpty. I have to rename every use of each local, including the ref arguments passed to CalcButtonTextGlyphPos and the Rectangle.FromLTRB clipping against clientRectangle. A stale reference would not compile, so the compiler catches misses within the file.

The same placeholder naming appears elsewhere in the control library. The header item painting has the same font2 pattern with a double GetFont call. The list view's SelectByRect uses index1 and index2. The tree view's ScrollRange, DrawMode setter and top-node bounds use num, num2 and flag. Those get the same treatment so the conventions match, and textFont in particular is spelled the same everywhere.

For tests, behaviour must be pinned rather than names. GetPreferredSizeCore should return identical sizes for each TextGlyphRelation, both with and without a skin state. The text-area calculation should leave 7 in the stacked case with height 24, padding 0, spacing 4 and a 13-high box. It should subtract no spacing when CheckSize is empty. Painting should draw the text at the same rectangle it did before. It should dispose a skin-created font exactly once and never dispose the control's Font.